The Toutatis WinCE code still lives under the old ElriLix.Renbevik namespace root. The shared Common, WinCE.Tools and Modbus libraries it uses are now under ElriLix.Geneva. It should move to ElriLix.Geneva too, so it resolves those libraries and builds again.

CalibrableSmartProbeData declares ElriLix.Renbevik.Toutatis.WinCE.Business.Processes. It imports Renbevik's Common.Data, Common.Services and Toutatis.WinCE.Data, mainly for types like ToutatisApplication and ElectrodeCalibrationParameters in its Parameters dictionary. The rename to Geneva runs through the whole product. Presenters, the entry-point Program class and the Supervisor module all reference Business.Processes, and they will import the Geneva namespace. So this class has to move to Geneva too, or those usings will not find it. Here I only change the namespace declaration and the three usings. The class body stays as it is.

A global alias or keeping the old namespace would only hide the split, so renaming outright is cleaner. Other files need more than namespace edits: the logging enum uses Information and Warning in place of Info and Warn. Those edits belong in the logging call sites, not here. The test is simply that the solution compiles with no Renbevik references left. Any reflection or config strings that spell out old type names probably still need a look.